When a logging session finishes, only the active temp log file is copied into the caller-named log. Once the log passes 10MB and rolls over, the rolled backup files are left lying in the folder, and the caller log holds only the tail of the session. Users opening the caller log should see the whole session from start to finish, and the temporary backup files should not be left behind afterwards.

Right now the RollingFileAppender is set up to keep at most 5 size-based backups of 10MB each, with a static file name. At the end of the session, the cleanup copies only LogFilePath to _callerFileName + "_LOG.txt", overwriting any existing file, and then deletes the temp file. Log4net names the backups LogFilePath plus ".1", ".2" and so on, so every rolled backup is orphaned and its content never reaches the caller log. I'll pull the literal 5 out into a constant so the appender setup and the cleanup agree on how many backups can exist. The cleanup then builds paths for indices from the highest down to 1. With size rolling, probably ".1" is the newest, so going in reverse order gives oldest first. It keeps only the paths that exist, which covers sessions that never rolled or rolled fewer times.

I'll open the temp file and create the caller log, which truncates any existing one and keeps the overwrite behaviour. I'll stream each backup into it in order, then append the temp file, and only after that delete the backups and the temp file. Streaming avoids loading up to about 60MB into memory. A test should fill the log past several rollovers and then check two things: the caller log holds the entries in chronological order, and no temp or ".n" files remain.